When a unit's health changes, its hit-point bar queues a damage number but does not start playing it until a later update, so every number shows up one frame late. The number should begin playing in the same update that sees the health change, while heals still show as negative damage, unchanged health still shows nothing, and bosses (other than the boss shadow range) still show no numbers. This matters because the lag makes hit feedback look out of step with the hit.

In `UnitHpBar.OnUpdate`, a health change takes a record from the pool, fills in `damage` and `isBoom`, and hands it to `Damage`, which puts it on `DamageNumberInfoQueue`. `DamageQueueUpdata` and `DamageMoveUpdata` sit in the `else if (this.IsDamage)` branch, so in that same update nothing dequeues the record. The first `OnUpdate` only queues it. Starting it takes another call, and `IsDamage` is still false at that point. That is the one-frame lag, and the current test shows it: it calls `DamageQueueUpdata` by hand before the second `OnUpdate`.

The fix is to run `DamageQueueUpdata` on every update, after any new record has been queued. Then, if `IsDamage` is true, run `DamageMoveUpdata` in that same update. I could add a second dequeue call inside the health-change branch, but that would duplicate the call. One unconditional call after the branch covers both paths. The cost is that `DamageQueueUpdata` now runs on frames where the queue is empty and no number is playing. I still need to check that it does nothing in that case, and that it leaves a number that is already playing alone when the queue is empty.

The tests need to change too. The queue is now empty by the end of the first update, so `Assert.Single` on the queue no longer says anything. Instead I push a known record into `DamageNumberInfoPool` before the update. The bar will pop that record, so the test can check its `damage` and `isBoom`. The main test should pin down three things after a single `OnUpdate`: `IsDamage` is true, the queue is empty, and `MainFade` is 0. `MainFade` should reach 1 on the next update. The "nothing shown" cases (unchanged health and a plain boss) become `IsDamage` being false, and the boss shadow case becomes `IsDamage` being true.